Graphics and audio resources leak as screens and players are set up again. Each re-initialisation leaves the old objects undisposed. The quad also draws with whatever vertex declaration was last set on the device. It should release old resources and always render with its own vertex format, so memory stays stable and drawing stays correct.

InitVertexBuffers currently overwrites decl and vb every time it runs. If it runs more than once, for example after a device reset or when the owner re-initialises, the previous VertexDeclaration and VertexBuffer are dropped without being disposed. In XNA those hold native resources, so they leak until finalisation, if they are freed at all. Before recreating them I dispose the existing ones when they are not null. The null check handles the first call. Separately, Draw binds vb to stream 0 but never sets device.VertexDeclaration. If something else, like a SpriteBatch or another mesh, changed the declaration in the meantime, the quad gets misread. Setting decl explicitly in Draw makes the call independent of prior device state. That is cheaper to reason about than restoring state after every other draw.

The same leak pattern shows up in other places. A per-call SpriteBatch is never disposed, trackMusic is replaced without Dispose, and AvatarRenderer is reassigned over an old one. PreloadPlayers moves later in its handler. A test should re-run InitVertexBuffers several times and draw after a SpriteBatch pass, checking that output is correct and that the old buffers are disposed.